The "Scroll" message that a CocosPageModel sends to the page is spelled as a bare string literal, and the same literal is repeated on the subscribing side. If one copy is mistyped or renamed, the scroll silently stops happening. Both sides should refer to one shared definition of the message name.

Right now this page subscribes through MessagingCenter.Subscribe<CocosPageModel> with the literal "Scroll". The view model's ScrollToConfirm sends the same literal with MessagingCenter.Send(this, "Scroll"). MessagingCenter matches on the exact string, so the two sides are tied together only by spelling. A typo causes no compile error and no runtime error. The callback just never runs. I want both sides to read the name from one constant, GlobalMessaging.Scroll, in the AllGames_Together.Constants namespace. Each file then needs a using for that namespace.

I prefer a shared constants class to a private const on CocosPageModel. The page and the model live in different namespaces, and a global holder gives other message names a place to go later. The constant's value should probably stay "Scroll" so behaviour doesn't change, but I still need to check that. I also need to search the project for any other sends or subscribes that still use the raw string. A test should confirm that calling ScrollToConfirm still triggers the page's subscription.